The email alert form still refers to enum members by older names: the k-prefixed report, object and note types, and the AuctionAgentSchedulerAlerts email setting type. The shared AlmeVo enums and the EmailFactory setting types no longer carry those names, so the form does not build alongside the rest of the alerts work. The form should use the names those enums now define. Opening the alert report, filing sent-alert notes on unit accounts and client contacts, and loading the sender settings should all keep working.

Today frmEmailAlert uses the old names in four places. The report button opens Reports.frmReportViewer with ReportTypes.kEmailAlertReport. The send path builds a note for each checked row. For a Contact tag it sets the RefType to kUnitAccount and the Type to kEmailAlertSent. A ClientContact with RefType 0 is filed on the unit account found through GetUnitAccountIDFromContactID. Any other ClientContact is filed as kClientContact with kClientContactEmailAlert. The category lookup sets obt and nt the same way, with kContact for contacts, and then calls FindCategoryID(nt). LoadEmailSettings reads the display name, reply-to address and From address under EmailSettingTypes.AuctionAgentSchedulerAlerts.

The cause is that the shared enums now use unprefixed names, probably so the alert files can name them directly. The Enums class is gaining alert event types, step aliases and request types in that style. None of the names this form uses resolve any more. The setting type is now EmailSettingTypes.Alert, and the report is ReportTypes.EmailAlertReport.

One option the code itself suggests is adding k-prefixed aliases to the enums, the way old step names are being joined to existing members there. I'd rather fix the references in this form. It uses only a handful of members, and aliases would keep two spellings alive in a shared type for one caller. So the form switches to ObjectTypes.UnitAccount, ObjectTypes.ClientContact and ObjectTypes.Contact.

The note types are the part I have to be careful with. NoteTypes appears to name its members by the object the note is filed on, so I use NoteTypes.UnitAccount where kEmailAlertSent stood and NoteTypes.ClientContact where kClientContactEmailAlert stood. I still need to check that those members carry the values the note categories are stored under. FindCategoryID(nt) depends on that value, and a mismatch would file sent-alert notes under the wrong category, or under none, without any error. The same check applies to EmailSettingTypes.Alert. It has to point at the stored SMTP sender settings this form used before. If it doesn't, txtFrom comes up empty even though mSMTPServer may still be set.

The branching stays as it is. A Contact is still filed on a unit account in the save path but under ObjectTypes.Contact in the category lookup. A ClientContact with RefType 0 still goes through GetUnitAccountIDFromContactID. The category lookup still takes ClientID for client contacts. Only the enum spellings change. Other forms and modules that use the old k-prefixed names probably need the same treatment, and the project-wide build will show where. The alert engine's xNullFunctions.dNull(Nothing) calls and the Employee(drow, Nothing) constructor are changing in the same effort, but they don't touch this form.

Driving the form itself is awkward to test, so the tests should sit on the mapping. For each of the three tag cases, a Contact, a ClientContact with RefType 0 and one with a non-zero RefType, a test should assert the RefType and Type of the note that gets built. FindCategoryID should return a real category for NoteTypes.UnitAccount and for NoteTypes.ClientContact. The sender settings read under EmailSettingTypes.Alert should be the ones the alert emails were sent from before.